When a row in a self-referencing table is deleted, the cascade can also delete child rows that stand earlier in the same table. In that case the wrong rows seem to get removed. I want the deleted row and its cascaded children gone, and every other row kept in order.

Only a test file changes here, so the job is to pin down the behaviour, not to fix the code. I expect the cascade deletion in the rows collection to work by index. A child row before the parent is removed first, which shifts the rows after it down by one. If the parent's position was captured before the cascade ran, removing at that stale index probably takes the neighbour instead, here the row with Id 4. That is my guess at the cause, and I still need to check the actual delete path in the library.

The test builds a "Nodes" table with Id and Parent columns and a "Tree" relation from Id to Parent. Row 2 is the child of row 3 and sits before it. Deleting table.Rows[2], which is Id 3, should leave exactly Ids 1 and 4 in order. That catches both a neighbour being removed by mistake and a child being left behind.